Pressing the Delete key on a reader in the configuration tree while a server is running still asks to delete that reader. The context menu's Delete is already locked while a server runs. The key should behave the same way, leaving the running server's readers untouched and asking no question, so configuration cannot be changed under a live server.

Today treeViewConfiguration_KeyDown handles plain Delete by calling Delete() whenever contextMenuStripTreeViewConfiguration is enabled. While a server runs, the menu strip itself can still be enabled, and only its Delete item is locked. So the key skips the lock the menu applies. I mean to also check _anyServerRunning in that branch, which matches the menu's rule. Disabling the whole context menu strip is not the fix, because other menu actions may need to stay usable while running. I also move EnableConfigurationControls after the status is stored, so it works from the current status and not the previous one. Separately, the event unsubscribes in the close path move inside the null check on _applicationServer.

For the window test I start a TcpListener so the APSLANW reader has a line to connect to. Then I save the configuration, start the server, and select the reader node at Nodes[0].Nodes[2].Nodes[0]. I raise OnKeyDown through BeginInvoke. A modal confirmation would block that call, so waiting up to 5000 ms on its handle shows whether a question appeared. The test then checks that ReaderNodes() still lists "APSLAN (WIEGAND mode)".